The OK-button check in this bank form's item-pressed handler is hard to read. Its local variables are named str2, str3, str4 and str5. Nothing tells a reader which one holds the joined series list, which holds the grouping flag, which holds the currency/method/grouping key, and which holds the first duplicate-query result.

A sibling form runs the same check with descriptive names. Please bring this handler in line with it so the two can be compared and maintained side by side. The behaviour must stay exactly as it is today.

When OK is pressed in FormMode 2 and the matrix has rows, the handler walks the matrix from row 1 to RowCount and looks at each ticked row. The first ticked row sets a key made of _usdMena, _usdMethod and _usdGrouped joined with "|". If a later ticked row builds a different key, the handler clears the collected series, sets BubbleEvent to false, shows a message box and breaks out. Otherwise it adds _usdSeries plus a comma to the list and remembers that row's grouping value. After the loop it trims the trailing comma and puts the list into both duplicate queries in place of callaza_parameter. It compares their first values, and either shows a Yes/No warning or hands the series and grouping to _clsFVPLN before closing the form.

The logic is sound. The problem is that all four strings have names that say nothing about what they hold, so I have to trace every assignment to learn which string is which. The sibling handler already uses vs_Series for the list. It is also getting a better name for its first duplicate value, spar1, which becomes vs_DuplDoklad1Value. Using the same vocabulary here lets the two handlers be read against each other line for line.

The names I choose follow what each variable holds:
- str3 becomes vs_Series, the comma-joined series.
- str2 becomes vs_IsGrouped, the grouping of the last ticked row, which equals all the others.
- str4 becomes vs_ValuesGr, the currency|method|grouping key.
- str5 becomes vs_DuplDoklad1Value, matching the sibling's new name.

I leave cmdText alone. It is reused for both queries and its meaning is clear enough. Splitting it into two named selects, as the sibling does, would change the shape of the code rather than just its names, and I want this change to be a pure rename.

Because every reference has to move together, I need to find every use:
- vs_Series appears in the initial empty assignment, the reset on mismatch, the append, the non-empty check, the Substring trim, both Replace calls and the assignment to CALLAZA_p_SeriesPP.
- vs_IsGrouped appears in its declaration, its assignment in the loop and CALLAZA_p_GroupedPP.
- vs_ValuesGr appears in its declaration, the empty check, the first assignment and the inequality check.
- vs_DuplDoklad1Value appears where it is assigned and where it is compared.

The explanatory comment that mentions str2 also has to say vs_IsGrouped, or it will point at a name that no longer exists. The new names must not clash with other locals inside the same switch case; that still needs a check, along with the surrounding cases.

I am keeping the edge cases as they are, not reshaping them:
- If no row is ticked, the list stays empty and an empty string still goes into both queries.
- A mismatch still clears the series before cancelling, so the parent never gets a partial mix.
- The assignment to _clsFVPLN still depends on the form having been opened from CALLAZA_FVPLN, as the existing comment says.

Since nothing should change in behaviour, tests should pin the current outcomes. Two ticked rows with the same key should give a joined series like "12,15" and the matching grouping value on the parent. Rows with different keys should leave the parent untouched, with BubbleEvent false and the first error message shown. Queries whose first values differ should give the Yes/No warning, and only Yes should let the values through. An empty selection should still run both queries with an empty list.